Many source files in the BaseDesigner area carry using directives for namespaces they no longer use. Some files also hit name clashes around "Project", since there is both an IXRARIX.Project namespace and project-related types and namespaces inside BaseDesigner. The files should build cleanly, reference only what they need, and resolve "Project" without ambiguity.

This partial Connection class imports a long list of namespaces, including WorkSpace, Report, Reports, PipeAndTrack, InfoDynamicTable, ScriptIO and BaseDesigner.Exception. I believe the class body needs none of them. Imports like these slow the reader down and suggest dependencies on namespaces the file doesn't use. The larger risk is "Project". IXRARIX.BaseDesigner.Project also exists, and it is a member of the enclosing IXRARIX.BaseDesigner namespace, so a bare "Project" inside these namespaces can bind to the wrong thing.

Rather than write out IXRARIX.Project at every use, I'll put a namespace-scoped alias, using Project = IXRARIX.Project, just inside the namespace block. An alias declared there takes precedence over names brought in by the outer using directives. I'll do the same in the other partial Connection files and in the other classes that have the problem.

The import pruning needs care. Every removed namespace has to be unused across the whole file, and that includes extension methods and the static imports. The build is the test: it should compile with no ambiguity errors and no missing-type errors. Where a file references IXRARIX.BaseDesigner.Project, it is probably worth checking that each use of Project still points to the intended namespace.